Today the console host always boots into the Start scene and waits until the main scene has loaded. There is no way to launch one of the game's test scenes on its own, such as the game, flash or camera test scenes. One of those scenes draws only an immediate-mode GUI button, and the host can neither list it nor tap it. A button label that contains spaces also gets cut off at the first space.

The host should accept a scene name as its first argument and boot straight into that scene. It should show GUI buttons in the tree listing, and "tap" should reach a GUI button by its full label.

At present Main always calls LoadScene("Start"). The boot loop then runs RunFor(30f, ...) until Application.loadedLevelName equals Scenes.MainScene. The "tap", "press" and "release" commands pass only parts[1] to Control, which keeps just the first word after the verb. Control looks for an active object by name or by path suffix and calls its Tap, Press or Release hook. Anything drawn by OnGUI is invisible to it, and to the tree print too, because that print walks only EngineHost.Roots.

I'll take args[0] as the first scene and default to "Start" when there is no argument. The boot wait has to change with it. A test scene never reaches MainScene, so waiting for it would burn the whole 30 seconds. For any scene other than Start, the condition should be satisfied at once, and the extra half second of running still applies. For the argument to a control verb, I'll take the rest of the line after the verb and trim it. That way a label like "type a" survives. Ordinary object paths contain no spaces, so they pass through unchanged. The same should probably be done for send, but its arguments are positional, so I'll leave send alone.

For GUI buttons, I'll rely on EngineHost to record the labels drawn in the last OnGUI pass (GUIButtons) and to fire a click by label (ClickGUIButton). That host side still needs a look. In Control, the GUI lookup runs only after the object search fails, and only for "tap". A GUI button has no press or release, and a real object with the same name should still win. The tree print appends each label as a "[GUI button]" line. The test scenes themselves also have to be registered as scenes. Tests should check that each scene starts on its own and that tapping "type a" returns "host: tapped GUI button type a". Since the click is handled on later frames, the effect should be checked in the log after those frames have run.